The work order page keeps track of which tabs are already built in a flag collection, m_TabLoaded. Every part of the page reads and writes these flags through bare integer slots such as 5, 6, 10 or 19. Comments are then needed to explain what each slot means, and a wrong number silently marks the wrong tab. The flags should be addressed by a readable tab name, so that the code explains itself and misindexing becomes hard. This must be done consistently across all the partial files, and tab loading behaviour must not change.

Here the address-and-location logic sets m_TabLoaded[5] in three places. The first is when a page is actually built for m_AddressAndLocationTabId. The second is when one of the options is DisplayOnly and the other is NotPresent, or both are DisplayOnly, with no page. The third is the early-return branch, where neither option is Available, Required or DisplayOnly. The comment above the block also talks about slot 5. Other partial files do the same with slots 0, 1, 2, 3, 6, 9, 10, 11, 14, 15, 19, 21 and 22. They lean on comments like "Slot 10 belongs to the Schedules tab" because nothing in the code ties a number to a tab. Typing one wrong literal would mark an unrelated tab loaded and suppress it, and nothing would complain.

I'll introduce a Tabs enumeration whose values equal the existing slot numbers and index with (int)Tabs.X. That keeps the underlying collection and its size unchanged, so no other consumer of m_TabLoaded needs rework. The main risk is getting a mapping wrong. Slot 5 must become AddressAndLocation. The others must line up too: 0 with GroupPermits, 1 with GroupInformation, 14 with GroupCosts, and so on. Each enum value should be checked against its old literal. Stale "slot N" comments should go or be reworded. A test should confirm that each branch still sets the AddressAndLocation flag exactly as before, including the early return.